The graphics tier handler and the types it relies on still carry the old TORROFEN prefix, while the project now uses BDH as its naming prefix. The tier system service, the video mode component, the more-apps helper and the graphics handler should all be known by BDH names, and every place that reads tier feature statuses should refer to them that way. Game behaviour must not change: the same tier statuses should give the same frame rate, shader LOD, anti-aliasing, shadow and texture settings. Consistent naming matters because mixed prefixes confuse anyone searching or extending the tier code.

The graphics handler reads feature statuses from the tier system reached through ApplicationServices.Instance.TORROFENTierSystem. It maps them through three dictionaries, SHADER_LODS, ANTI_ALIASING_LODS and QUALITY_MAP, and applies the results in its Initialize methods. Every key and every case label is written as TORROFENTierSystemService.eFeatureStatus, and every feature lookup uses TORROFENTierSystemService.eFeatureID. The shadow code also checks SingletonComponent<TORROFENVideoMode> to force ShadowQuality.All. Nothing here is broken in behaviour. The problem is only the names: the class is TORROFENGraphicHandler and it depends on types with the same outdated prefix.

The fix is to rename the types themselves, meaning the tier service, the video mode component, the more-apps helper and this handler, to BDH names. Then every reference has to follow. Adding aliases or wrapper types that forward to the old names would leave both prefixes in use, which is the confusion I want to remove. Because these are type renames, the compiler finds every stale reference for me, so a plain rename is the cleanest route. Outside this file, the more-apps helper, PlantStatusDisplayManager, BathroomMirrorReflection, CookingInterfaceLoaderComponent and RalvovikStoreBox all spell out the service's nested enums, and they need the same update. Other files probably reference these types too, and they need the same treatment.

I am deliberately keeping the property name ApplicationServices.Instance.TORROFENTierSystem as it is. It is a member rather than a type. Renaming it touches ApplicationServices and every caller, so it is better handled as its own step. It will still need a look later, because it keeps the old prefix visible at each call site.

The mapping values must come through untouched. SHADER_LODS keeps UNDEFINED, DISABLED and LOW on the low LOD and MID and HIGH on the high one. QUALITY_MAP keeps 2, 2, 3, 1, 0. The frame rate stays 30 for every status. Anti-aliasing is still set from the DISABLED entry of ANTI_ALIASING_LODS. The CookingInterfaceLoaderComponent default of eFeatureStatus.NONE also has to keep resolving, so the enum members must keep their names when the enclosing type is renamed.

The main risk is on the Unity side. The video mode type is used as a SingletonComponent, so it is probably a MonoBehaviour. If I rename its class, I also have to rename its script file while keeping the existing .meta GUID. Otherwise scenes and prefabs that hold it lose their script reference, and the video-mode shadow override silently stops firing. The graphics handler and more-apps helper are plain classes, so that concern does not apply to them, but their file names should still match for consistency. I also need to search for the old type names inside strings, such as reflection lookups, editor menus or serialized type names in assets. The compiler will not catch those.

For verification, the project has to compile with no remaining references to the renamed TORROFEN types, leaving only the ApplicationServices property. A test should pin down that each eFeatureStatus key still yields the same value from SHADER_LODS, ANTI_ALIASING_LODS and QUALITY_MAP, so that a typo during the rename cannot shift a tier. A play-mode check should confirm that a scene containing the video mode component still resolves it and still forces full shadows after InitializeShadows runs.